When the density service can't be reached, the volume/weight panel breaks. The empty response fails to parse, and with no custom densities the weight lookup indexes an empty list. Offline, the panel should still list whatever custom density entries exist, and with none it should show no weight instead of failing.

Loading the density list clears listVolumeWeight and listVolumeWeightChild, fetches the service with PostData.HttpGet and hands the text straight to JObject.Parse. When offline the request probably returns null or an empty string, and JObject.Parse throws on that, so the custom entries never get listed. The code already handles a "return" other than "0" by keeping only the custom entries. The simplest fix is to treat empty text as an empty JObject, which then follows that same path. I'm not wrapping the parse in a try/catch, because that could hide a malformed reply. The second failure is in getWeightAndBox. Before volumeWeightSet exists it reads listVolumeWeightChild[0], and its doc comment says the list must not be empty. With no service and no custom density that index throws.

I'll return early when the list is empty, so no weight is shown, and reword the comment to match. A test should pin down two things. Null or empty service text leaves only the custom entries. An empty child list with volumeWeightSet null returns without an exception. I still need to check the callers, to see whether they expect fields like sDensityName to be set after getWeightAndBox.